The find-scanner helper passes its three data-confirmation values as SP1, SP2 and SP3. Those names say nothing about what each argument controls. I want the locals renamed to say what they mean, so a reader can tell what the request asks the scanner to do. Behaviour must not change.

DoFindScannerAsync sets three ints to 1 and, if the device list has at least one entry, calls SetDataConfirmationAsync on the first device only. It then calls IsSuccessful on the result without using the value. The names SP1, SP2 and SP3 are unclear. From the order of the parameters, the three values are probably the LED, beep and rumble settings. I still need to check that against the SDK's parameter order before I name them led, beep and rumble.

This is a rename only. The values and the call both stay the same, and the ignored IsSuccessful result stays as it is. An empty device list still sends nothing. I am not changing the ints to constants or enums, because that would reach into how the SDK expects these values.

The same cleanup is planned in other files: tappedItem, deviceName, grid, ClearConnectedFlags, so this fits that work. A test only needs to confirm that the first device still gets (1, 1, 1).